The variable named curveLength in the percentage calculation actually holds the curve's parameter domain length, not its arc length. That name invites a reader to assume the percentage is arc-length based. It should be renamed so the code reads accurately, with no change in behaviour.

In the display code under the "Prominent Percentage" step, the value stored as curveLength is curve.Domain.Length. It is the span of the parameter domain, not a geometric length. The comment right there already warns that the percentage comes from the curve parameter: with domain [0, 10] and location 2.5 it reads 25% even on an unevenly parameterized curve. The variable name contradicts that comment. Someone maintaining this could easily "fix" it into arc length or reuse it elsewhere as a real length.

I'll rename it to domainLength in the declaration, the zero-tolerance guard and the division. The logic stays exactly the same. I'm not switching to arc-length math, because the comment states the parameter-based percentage is intended. Nothing outside this block should reference the local. A test, if any, only needs to confirm the displayed percentage is unchanged, such as 25% for domain [0, 10] at location 2.5.